The deck filtering in the deck builder scene manager names its lambda parameter `obj` everywhere. The name says nothing about what is being filtered, so readers have to trace back to `playerDecks` to see that each element is a deck. This happens both where the deck list is populated and in `CheckDeckNameAndUpdate`. The parameter should name what it holds, so the filters read at a glance. Behaviour must stay exactly the same.

Today, building the deck list and checking deck names both filter the same way. They take `GameManager.Instance.playerDecks`, keep the decks whose `gameMode` equals `OnlineMultiplayerManager.mode.ToString()`, and, when the mode is `Casual`, narrow further by `casualModeType`. Every one of these `Where` lambdas calls its element `obj`. That name is generic and hides the fact that each element is a `Deck`. The loop right after the filter already says `foreach (Deck deck in playerDecksTemp)`, so the naming is also inconsistent within a few lines.

I'm going to rename the lambda parameter to `deck` in all four filters: two where the list is populated and two in `CheckDeckNameAndUpdate`. I considered pulling the duplicated filter into a shared helper, since the two sites are identical. I'm keeping this to a naming-only change so it stays trivially reviewable and clearly cannot change behaviour. The duplication can be handled separately.

One edge case is shadowing. Inside `CheckDeckNameAndUpdate`, a lambda parameter named `deck` must not collide with a local or parameter of the same name in the enclosing scope, or C# will refuse to compile. The method's parameter is `name`. I still need to check that the rest of that method has no local called `deck` whose scope covers the lambdas. In the populating method, the `foreach (Deck deck ...)` comes after the filters and its variable is scoped to the loop, so it probably does not conflict, but I'll confirm that it compiles. No other code has to change. A test adds nothing beyond confirming the filtered deck lists are the same for each mode and casual type as before.